Numeric results from the Qualigen translator lose their decimal point and sign. A reading like "1.25" is stored as 125, and "-3" comes out as 3. Values must keep their decimals and sign, and they must parse the same way whatever the machine's regional settings are.

Right now the loop over `value` keeps only characters for which `Char.IsNumber` is true. Everything else is dropped, so the decimal separator and any sign vanish before `val` reaches `Decimal.TryParse`. A fractional result collapses into a larger integer, and a negative becomes positive. The fix is to also keep '.', '+' and '-' while filtering. Once a '.' survives, the parse itself becomes culture-dependent: on a comma-decimal locale the current-culture `TryParse` could misread "1.25". So I pass `NumberStyles.Number` with `CultureInfo.InvariantCulture`, which means `System.Globalization` has to be imported.

Edge cases are worth a look. A string like "1.2.3" now fails `TryParse`, so `result.value` stays unset rather than holding a wrong number. `NumberStyles.Number` also accepts a trailing sign and thousands separators. Tests should pin down "1.25", "-3", "<0.5" and a run under a comma-decimal culture.